A damaged or unreadable babel file, or one that decodes but isn't JSON, can leave the game with no supported languages at all. A bad file should leave the bundled language list in place, or fall back to the server's list, so languages stay usable.

Right now, when the downloaded babel file exists, the code clears `_supportedLanguages`, `_isoLocalsFile` and `_isoLocalesVID` before it calls `DecoderEncoder.DecodeText`. If decoding throws, the catch runs with the lists already empty, so the bundled list is gone. The fix is to clear only after decoding succeeds. That way a file that won't decode leaves the resource list as it was. I don't want to rebuild the lists inside the catch when they only need to survive.

The second case is text that decodes but isn't a JSON object. `Json.Deserialize` probably returns null there, and that null then reaches `IsJsonHeaderOK` in `ParseJsonText`. I'll throw a `FormatException` on null so it fails the way other bad input does. I still need to check what that catch does to confirm the bad file gets deleted and the server's list reloaded. The test writes 64 zero bytes as babel.dgp and then calls `UpdateBabel` with "not json". After each step it checks that German is still supported.